In the motor configuration view, when one read of the motor type fails, the parameter buttons are disabled. If the next read returns the same motor as before, they stay disabled and the data identification is not offered again. After a transient read failure they should come back.

Today the update routine stores MotorTempData and isLinearTempData into iMotorTypeOld and IsLinearOld after every successful read. The buttons are rebuilt only when the new values differ from the stored ones. When a read fails, the catch block clears the Guids of the buttons and disables them, including callParaAppli_Button4, but it leaves the old values alone. When the same PSM is read again, nothing differs, no rebuild happens, and the buttons stay dead. The existing comment even states that only a differing read triggers a rebuild.

My fix is to have the catch also reset both stored values to -1. That value probably never matches a real motor type or linear flag, so the next successful read always rebuilds. The other option is a separate "invalid" flag, but that adds state the comparison already covers. I also need to update the comment. A test should make the motor type read fail once, then return the same motor, and check that Button4 is enabled again with the identification Guid.